Robot actions wait on each module's UI callback to learn that a reply came back. When a reply arrives but that callback never runs, the bot sits until the request timeout. Actions should end once the network layer has handled the reply, and login should report its result accurately.

Right now the login coroutine sets a local replied flag from user.m_uicb, sends the login, and waits with WaitFor until the flag flips or NetManager.m_TTL runs out. It then derives mDone from replied plus a non-zero mUserInfo.mId. The other actions (pve, generals, equip, test) repeat the same pattern with their own callbacks. If a module's handler bails out before invoking its callback, which probably happens on error paths, the action stalls for the full timeout. I am replacing WaitFor with a base helper, Request, which takes the send call, hooks NetManager.ReplyHandlerFunc, and stops waiting once the net manager has processed the reply or the TTL passes. It then clears the hook. This hooks one place rather than every module's callback, and the callers collapse to one line each.

For login, m_uicb now sets mDone directly. "Done" therefore means the user module actually took in the reply, and the separate mId check goes away. A reply whose handler fails ends the wait promptly but leaves mDone false, so the status reads "login failed". I also drop the pre-send "login" log line. Tests should cover three cases: a successful reply sets mDone, a reply whose handler fails ends the wait early with mDone false, and a missing reply still stops at the timeout with ReplyHandlerFunc left null.